The test setup makes a throwaway HOME directory under the temp path, but it is only removed when the process exits. When the tests run in an AppDomain that unloads without the process ending, the directory is left behind. Temp folders should be cleaned up in both cases.

Right now the setup creates a unique directory named "MpfDbView.Tests." plus a GUID under Path.GetTempPath(), points HOME and Mono's registry user_store at it, and hooks AppDomain.CurrentDomain.ProcessExit to delete it recursively. Test runners often load tests into a separate AppDomain and unload it while the host process keeps running. ProcessExit does not fire then, so each run probably leaves a stray directory in temp.

I'll also hook DomainUnload, sharing one EventHandler between both events. Both events can fire in some hosts, and the second call to Directory.Delete would throw on a path that is already gone, so the handler first checks Directory.Exists. Nothing else needs to change. To test this, I'd run the fixture in a child AppDomain, unload it, and confirm the home directory no longer exists. I'd also check that raising both events does not throw.